On the car selection screen, the bottom "unlocked" panel reappears whenever the main controls come back, even when the current car is still locked. Two upgrade buttons also check the wrong "maxed" condition, so one blocks too early and the other lets a pointless upgrade through. Both should follow the current car's real state.

The method that shows the screen controls again turns on btnShare, btnRate, imgData, the car navigation buttons and imgbottomUnLocked all at once. That last one should not simply be switched on. It belongs to an owned car, so its visibility should follow !CarManager.Instance.CurrentCar.Locked, just as the locked/unlocked view is chosen elsewhere. I am not adding a separate branch for locked cars here. Whatever shows the locked panel probably handles that already, and I will check that the two states cannot both show. The other controls stay unconditional.

In the two upgrade handlers the early-return guards look swapped. The one near line 377 returns with the "NoUse" sound when AccMax is true. Judging from its role, it should return only when AllMax is true. The later handler checks AllMax, but it should check AccMax. A test should pin down four things: imgbottomUnLocked is hidden for a locked car and shown for an unlocked one; the first handler still works when only acceleration is maxed; and the second handler refuses once acceleration is maxed, even if the other stats are not.